Loading a cloud save resets the player's currently selected stage. The player picks a stage, restores progress from the cloud, and the selection is overwritten instead of kept. Coins, animals and stage progress should come from the save while the current stage stays as it was. Two neighbouring service behaviours should also hold and be checked. A rewarded video must tell its callback whether it was watched to the end. A gold pack restored after an earlier restore must add its coins to the balance. Players should not lose their place or miss rewards.

In the cloud-load path, GameManager writes the loaded coin total to MD5Value and to "My Golds". It then writes "Current Animal". It also writes "Current Stage" from its own currentStage field. The value the player set before loading is therefore replaced with whatever the manager holds at that moment, which is probably not what they chose. The save data does not seem to need to own the stage selection, so the fix is simply to stop that write. I could instead carry the stage through the save payload. That would widen the cloud format just to bring back a value the device already has, so leaving the key alone is the smaller and clearer change.

For the test, the existing cloud save/load scenario sets "Current Stage" to 1 next to the other prefs before Boot. After the load it asserts that the key still reads 1, next to the existing checks on "Current Animal", "My Golds" and the stage status strings. That pins the regression without changing what the scenario already expects.

I am also adding coverage in the same suite for two service paths. In the ads test, I call ShowVideoWithIndex twice: once with RewardBasedVideoAd.WatchToEnd false and once with it true. The callback list should read false then true, and I clear it before the existing logging loop so later assertions are unaffected. In the restore test, after the first restore leaves 5000 coins, a second com.example.gold5000 purchase is queued and restored, and the balance should reach 10000. The later failed-purchase check then has to expect 10000 instead of 5000, because the failed com.example.gold1000 attempt must still leave coins unchanged. I need to check that the restore handler credits each restored pack and does not skip it after the first restore.